The status text that appends a stop reason in brackets checks `RunStatus` against bare numbers, 5 for new-format devices and 3 for older ones. This is done in a view model, UI parts and several report services. The magic numbers hide which device status each branch means. The checks should read by status name so the two numbering schemes stay clear and consistent everywhere.

Right now the view model builds `strRunStatus` by appending `StopReasonString` in brackets only when `RunStatus` equals 5 on a new-format device, or 3 on an older one. Every other status shows `CurrentStatus` alone. The nearby comment already warns that the two numbering schemes must not be merged. Bare literals make that easy to get wrong. They also hide the fact that the same pair of checks is repeated in the UI parts and the report services.

I'll compare against the named `DeviceStatus` values instead: `Stopped` for the new-format branch and `USBStop` for the older one. I'm keeping two separate names rather than one shared constant, because the values differ. This file refers to them as `ElroTia.DeviceStatus`, probably to avoid a name clash here, though that needs a look. I still need to confirm that `Stopped` is 5 and `USBStop` is 3, and that `RunStatus` compares against the enum without a cast. Behaviour should not change. A test should pin that a new device with status 5 and reason "Button" shows "Stopped[Button]", that an empty reason shows no brackets, and that an older device still keys on 3.